The loading view's animated "正在拼命加载中…" text is driven by a counter named `m_codeCount`, which misleadingly suggests code rather than the number of trailing dots shown. Related UI scripts have similarly vague names. The counter should carry a name that says what it counts, with no change in behaviour.

`LoadingWithPetView` counts `m_time` down by `Time.deltaTime`. When it runs out, it advances `m_codeCount`: the counter increments while it is `<= 3` and otherwise resets to 1. It then resets `m_time` to `m_deltaTime`. A switch on the counter picks how many dots follow the loading text. The counter really tracks the dot count, so "code" reads like a typo or a leftover. I'm renaming it to `m_dotCount` at the declaration, in the increment-and-wrap branch, and in the switch. The comparison, the reset value, the initial value of 3 and the case labels all stay exactly as they are, so this is purely a readability fix. I'm applying the same kind of rename to vague locals and a parameter in the other UI scripts.

The field is private. The line just above its declaration carries no serialization attribute, so the rename should not drop any inspector data, and nothing outside the class can reference it. I still need to search the project for any stray textual use. A quick play check should confirm that the dots still cycle on the same timing as before.